The launcher client and the admin designer each keep their own copy of the code that styles launcher buttons: background opacity, hidden border, hover glow colour, font size and text zoom. The two copies have already drifted apart in small ways, so a button set up in the designer can end up styled a little differently from how the real launcher shows it. The client also carries other small brush and formatting helpers in more than one place. I want one shared implementation that both programs use, so the designer preview and the launcher always agree and future fixes only need making once.

Right now this client file has private instance methods for button styling. ApplyButtonVisualOptions clamps a 0–100 opacity and pushes it into the ButtonVisualOptions attached properties. It either forces a transparent, zero-thickness border or clears those values so the style comes back, and it sets the font size only when a positive value is given. It then calls ApplyTemplateVisualOptions now and again at Loaded dispatcher priority, so the named template parts "backgroundLayer", "border" and "glow" get updated once the template exists. GetButtonOptionBrushFromHex turns a colour string into a SolidColorBrush and falls back to Transparent. FormatVersion renders a System.Version as "1.0" when null, as four parts when Revision is above zero, as three when Build is above zero, and as two otherwise.

The admin designer has nearly the same block under its ButtonVisualOptions region, and that is where the problem lies. The copies differ in details. The admin one uses button.Template?.FindName while the client uses button.Template.FindName. The admin brush helper returns a non-nullable SolidColorBrush while the client's is declared nullable. Another client file also has its own GetBrushFromHex, CreateRankingBackground and GetCollapsedHeight. With two implementations, a change made to one is easily missed in the other, and the designer preview stops being a faithful picture of the launcher.

I'm moving the button helpers into a public static class, LauncherVisuals, in the MuLauncher namespace, and each program imports it with a static using. I'm choosing this over a shared base window class or an extension-method type because the call sites then stay exactly as they are. ApplyConfiguredButtonVisuals keeps calling ApplyButtonVisualOptions with the same arguments, and the call now resolves to the static import. It matters that every private copy is deleted from both programs. A remaining instance member with the same name would be picked ahead of the statically imported one, and the duplication would quietly come back. FormatVersion and the other client-side brush helpers are also leaving their files. I still need to confirm that each has a single home and that every caller compiles against it.

The shared copy follows the client's version, including the direct button.Template access. The admin previously guarded that with ?., so I need to check whether any designer button can reach this code with a null template before I settle on that form. I also need to keep the fallback semantics straight. The button brush helper always returns a solid brush: it uses the fallback when the colour is blank or unparsable, and Transparent when the fallback is not solid. The removed GetBrushFromHex returns whatever fallback it was given. Merging those two would change behaviour, so they stay distinct.

Beyond this file, the shared class has to be compiled into both the client and the admin projects, and both need the static using. The admin region loses its private helpers, and the client file that held the ranking background and collapsed-height helpers has to reach their new location. Static helpers cannot use instance state, and none of these do, so the move is direct.

Tests should pin down the following for the shared helpers. An opacity of 150 gives an attached BackgroundOpacity of 1.0, and -5 gives 0.0. A null, zero or negative font size leaves FontSize untouched. An invalid or empty hover colour yields a Transparent glow brush. Toggling hideBorder on and then off clears the local BorderBrush and BorderThickness instead of leaving zero values behind. If FormatVersion stays reachable, it should be checked with null, with a version that has a revision, with one that has only a build, and with a plain major.minor version.